The success log is written to a "log" folder relative to the process's current working directory, not to the log folder set up under the application's root path. When the app starts from another directory, logging fails or scatters files. Entries should always go to the root-path log folder.

Right now Log opens its file with File.AppendText using a bare relative path, "log/FPR_succes_log_" plus the year, month and day. That path resolves against the process working directory. According to the existing comment, the constructor creates the log folder under root_path. So the two only line up when the app is started from root_path. Otherwise the append targets a folder that may not exist, which probably throws, or it writes into some unrelated "log" directory.

The fix is to put vfu.root_path in front of the same relative path. Then Log writes into the folder the constructor actually made, and the date-based filename stays unchanged. Changing the working directory at startup would be more fragile and would affect other code, so anchoring the path is the narrower fix. Something still needs checking: whether root_path can end with a separator, which would produce a double slash (usually harmless on Windows), and whether other log writers rely on the same relative path. A test should run the app from a different working directory and confirm that the entry lands under root_path/log.